The SNMP encoding helpers that build integers, octet strings, nulls and object identifiers write their BER tag bytes as bare hex literals. Someone reading the code has to remember which number means which type. The tag bytes should be written so the encoded type is obvious at a glance. The bytes sent on the wire must stay exactly the same. One object-identifier line also carries redundant parentheses that make it harder to read.

Right now each helper writes its type tag as a literal: 0x02 for the integer encoder, 0x04 for the octet string, 0x05 in SNMPNull and 0x06 for the object identifier. Each tag except SNMPNull's is followed by the length bytes that AddSNMPLength puts together. The values are correct, but nothing near them says what they mean. The SnmpType enum already gives these names, probably elsewhere in the project. So I'll write (byte)SnmpType.Integer, (byte)SnmpType.OctetString, (byte)SnmpType.Null and (byte)SnmpType.ObjectIdentifier in place of the literals. I'd rather reuse that enum than add local constants in this file, because one set of names should hold the BER tags.

This only holds up if the enum's underlying values are exactly 0x02, 0x04, 0x05 and 0x06. I need to check SnmpType's definition before trusting the cast. If any member has a different value, every packet would break quietly. The enum's underlying type also needs a look to confirm the cast to byte doesn't truncate anything. While I'm in the OID encoder, I'll drop the extra parentheses in (byte)((k & 0x7F)). The result is the same expression with the same result. The base-128 continuation logic and SNMPNull's trailing 0x00 length byte stay as they are.

Nothing outside these helpers needs to change. A test should compare the full output bytes from before and after for each helper. It should cover an integer, an ASCII string, the null value, and an OID with a component of 300, which should encode as 82 2C. It should also check that the first byte of each result is still the expected tag.